Loading a picture list that contains a "~" effect command the program does not know should show the unknown-effect mark in that row's name column. Today the result depends on how the grid's rows were set up before the lookup. Callers should get the mark as a plain return value.

The method getAnEffect maps a "~" command to an effect's display name. Every known command yields a name through teilteil, but the default branch does not. It writes "<Unknown effect>" (or txt105 when Lang is not "en") straight into grid[0, grid.Rows.Count - 1], and the doc comment says unknown commands return an empty string. So the lookup quietly depends on the caller having added the row first. With no rows, the index is -1 and the lookup breaks. If a caller later writes the returned value into that cell, it probably overwrites the mark with the empty string.

I will make the default branch assign the mark to teilteil, like the other branches, so it comes back as the return value. The method then stops touching the grid, and I will rewrite the doc comment to match. Callers that relied on the side effect still need a check that they store the returned value in column 0. A test should load a list containing an unknown command with Lang set to "en" and assert that the row's column 0 reads "<Unknown effect>".